Three problems in creating maintenance periods for a cooperative contract. First, if the amount cannot be read as a number, it quietly becomes 0 and rows are still created with a zero amount. The user should get an error and no rows. Second, for 4-monthly, 6-monthly and yearly periods, the month count ignores the day. A period date can then land after the contract end date, for example 15 March to 10 July. Third, deleting a period after sorting or filtering the grid can remove the wrong entry.

Today the amount is parsed inside a try with an empty catch. When parsing fails, `tutar` simply stays 0 and the method carries on building period rows with a zero amount. Nothing tells the user. I want a parse failure to show an error box and return before any rows are created, the same way the empty end-date check just above already does. The interest rate `FaizOrani` is parsed the same way. This task is only about the amount, so the comment above the block has to say accurately that only an unreadable amount now stops the method, while the interest rate still defaults to 0.

The period calculation for PeryotTuru 4, 5 and 6 (4-monthly, 6-monthly, yearly) computes `monthDiff` from the month and year of `baslangic` and `bitis` only. Take 15 March to 10 July. That is 4 calendar months, so the "less than 4" early branch is skipped. The loop then produces a row four months after the start, on 15 July, which is after the contract ends. The cause is that a partial last month is counted as a full one. The fix is to count only whole months: if adding `monthDiff` months to `baslangic` passes `bitis`, reduce `monthDiff` by one. The existing "range too short" branches then work correctly, and the integer division into intervals works from a count that never overshoots.

I prefer this to comparing day-of-month numbers directly. `AddMonths` already clamps to the end of a shorter month. So 31 January to 28 February in a non-leap year keeps a diff of 1, because adding one month gives 28 February, which does not pass `bitis`. The existing comment example, 15 March 2024 to 10 January 2025, now gives 10 and then 9. It still gives 2 intervals of 4 months, so the rows on 15 July 2024 and 15 November 2024 stay the same. I update the comment to show the corrected count. The same check belongs in all three branches so they behave alike.

Deletion currently passes `gridViewBakimperyotlari.FocusedRowHandle` straight to `peryotlar.RemoveAt`. A row handle is a visual position. Once the user sorts or filters the grid, it no longer matches the list index, and the wrong period is removed. Converting the handle with `GetDataSourceRowIndex` gives the index in the bound data source. That equals the `peryotlar` index as long as the grid is bound to the list, or to a copy of it, in list order. I still need to confirm that `PeryotlariListele` binds it that way. If it reorders or projects the data, this mapping would need more care.

Edge cases to consider: a start on the 31st with an end in a 30-day month, and a start on 29 February. Also an end date that is exactly on the same day-of-month as the start. There the whole-month count must not drop, because adding the months lands exactly on `bitis`, which is not greater than it. Another edge case is a negative or grouped focused row handle during deletion. The existing try around the removal probably covers the failure there, but that is worth a check.

Tests should pin down the following. An unparseable amount shows the error and creates no rows. The ranges 15 March to 10 July and 15 March to 15 July give different results for the 4-monthly period: a single row on `bitis` for the first, and at least one 4-month row for the second. The 6-monthly and yearly periods show the same day-of-month boundary behaviour. Deleting a row while the grid is sorted removes the intended period from `peryotlar`.